The renderer API and the exchange format now use new, upper-case names for their material enums, and the grass texture type field uses a different enum type. The code that exports renderer material parameters to the exchangeable format still uses the old member names, so it no longer builds. Export has to work again: water, grass, foliage and clearcoat materials keep their type; normal, bump and displacement maps keep their kind; carpet grass stays carpet. Anything unrecognised should still fall back to a default material and a height map.

Today the export mapping casts the stored material type through int to MaterialType and switches on Water, Grass, Wind and Video. Anything else, including values that become out of range after truncation, falls to Standard. The bump-kind switch knows NormalDirectX, NormalOpenGL and Displacement and sends everything else to Bump. Grass texture type maps Carpet to Carpet and everything else to Grass. None of these member names exist any more. The renderer side now has MaterialType.WATER, GRASS, FOLIAGE, CLEARCOAT and DEFAULT, and BumpMapKind.NORMAL, BUMP, DISPLACEMENT and UNDEFINED. The exchangeable bump kinds are now NORMAL_MAP, HEIGHT_MAP and DISPLACEMENT_MAP. grassParams.textureType is now a TEXTURE_TYPE, not a GrassTextureType.

The import direction already handles the new types by casting: it converts the mapped grass type to TEXTURE_TYPE and checks for carpet against a cast GrassTextureType.CARPET. I'll mirror that on export. I cast textureType to GrassTextureType before mapping and keep the mapping typed on GrassTextureType. I prefer that over retyping the helper, because both directions then share one domain. The cast only holds if TEXTURE_TYPE and GrassTextureType share numeric values, and that still needs a look. The material switch keeps its int cast and its DEFAULT fallback, so the truncation behaviour described in the comment stays the same.

The bump mapping has no longer a one-to-one shape. There is a single NORMAL that maps to NORMAL_MAP, so the DirectX/OpenGL split is gone. BUMP maps explicitly to HEIGHT_MAP, and the fallback is also HEIGHT_MAP. That means UNDEFINED, which unspecified height settings now produce, exports as a height map. Tests should cover each of the four material types plus an unknown value landing on DEFAULT. They should also cover NORMAL, BUMP, DISPLACEMENT and UNDEFINED going to their exchangeable kinds. Finally, carpet and plain grass texture types should survive an export/import round trip.